The home page and main menu code refer directly to the company list (Associations) and the working-date dialog (Activation2). So the core forms cannot compile until those folders are built. The core should build on its own, and it should pick up these features unchanged once those folders exist.

Today frm_MenuHome holds OpenCompanyList, which handles btnListaAziende.ClickButtonArea. It opens an Associations.MainForm. If IsReady comes back False and the MDI parent is a frm__MainMenu, it calls BackGroundStart and btnHome_ClickButtonArea on that parent. frm__MainMenu similarly calls Activation2.ActivationHelper.ShowActivationDialog at start-up and in ChangeWorkingDate, and opens an Associations.MainForm in its own OpenCompanyList. These hard references tie the core file to those folders.

Since frm_MenuHome is already Partial, I move the handler's body unchanged into a separate partial file. That file is compiled only when Associations is. frm__MainMenu gets the same treatment. The start-up call there goes through a partial method, SelectDateAndCompany, whose call disappears when no body exists.

The handler keeps its Handles clause, so btnListaAziende must still be declared WithEvents in the designer part. Without the extra file, the button simply does nothing. A test should pin down two things:
- The core builds without Associations.
- With Associations, the click still opens the list, and only a False IsReady restarts the background and returns home.